The File > Recent Securities menu is unreliable. Whenever the favourites list is loaded, the menu is emptied. It and Clear Recent Securities List are also enabled or disabled by whether the favourites file exists. The menu should always show the recent securities, independent of favourites.

Today LoadMyFavorites clears RecentSecuritiesToolStripMenuItem.DropDownItems. It also disables both that item and ClearRecentSecuritiesListToolStripMenuItem. It re-enables them only if winmf.dat exists in the system directory; otherwise it exits early and leaves them disabled. So the recent menu depends on the favourites file, and any favourites reload after the recent list loads wipes the recent entries. That matters now because the recent-list loader is starting to fill the dropdown with items that carry the file name in Tag and open through RecentSecurityMenuItem_Click. Startup loads recent first and favourites after, which would erase them.

I'll drop those menu lines from LoadMyFavorites and leave it to handle only DGFavoriteSecurities. That way one loader owns the recent menu. I still need to check that LoadRecentSecurities clears the dropdown and sets both menu items' enabled state itself, since they are no longer reset here. A test should load recent and then favourites, and check that the first menu item reads "1. " followed by the chart's security name.